When a channel is selected and that channel has no per-channel print text entry yet, typing a header or footer in the POS print docs editor is silently lost. The typed text should be saved for that channel so that per-channel overrides can be created from scratch.

Right now, when `ch` is set, the edit maps over `d.ByChannel` (treating null as empty) and rewrites only the pair whose key equals `ch`, replacing Header or Footer according to `footer`. If no pair has that key, nothing matches and the draft comes back unchanged, so the user's text is dropped. The comment already promises "only the ByChannel entry whose key matches", which describes the gap exactly. There is no entry to update, so the fix has to create one first.

I'll make sure an entry exists before the same Select runs: if any pair matches `ch`, use `d.ByChannel` as it is; otherwise append a new pair with an empty `PrintDocTextBlock`. Reusing the Select avoids a second, separate code path for writing Header or Footer, and the other half of the block stays untouched. One edge case needs care: the null text path. It will now still create an entry whose field is null, and that is probably acceptable. Tests should cover three things: typing into a channel that has no entry creates exactly one entry, editing an existing channel entry adds no duplicate, and a null `ByChannel` is handled.